This movie-editor component no longer builds against the updated framework libraries. `VideoSourceInfo` probably became a value type, so it can no longer be set to null, and the bare `PublicInterface` name may now be ambiguous. The component should compile again without changing how the preview size is calculated.

In the preview-size code I fetch `IResolution` from the mask model's sequence. I declare `VideoSourceInfo info = null` and then call `resol.GetVideoSourceInfo(0, out info)`. If `resol` is null or the call fails, I return `size` unchanged. The new libraries probably define `VideoSourceInfo` as a struct, and then the null initializer does not compile. Since `info` is an out argument, I could drop the initializer. I use `default(VideoSourceInfo)` instead because it keeps the declaration readable and works for either kind of type. When `resol` is null the variable stays at its default, but nothing reads it before the early return, so that path is fine.

The rework also adds or moves namespaces, so a bare `PublicInterface` can probably resolve to more than one type. I add an alias that points at `Braveren.AppFramework.PublicInterface`, the same alias the sibling files get. The rest of the file may still need checking for other renamed types. A test should confirm that the component builds, and that the size comes back unchanged when there is no resolution interface or no source info.